The coverflow sprite code in NSCoverflowSprite is confusing to read. In refresh(), the value derived from level with UIDefs.TRACKS_IN_WORLD is called a "mode", and the remainder is called a "level", even though the same function already uses "level" for the overall index. setSprites() also declares an unused counter, and the rotation reset goes through a needless temporary. I want the naming to match the world/track model and the dead bits gone, with no change in behaviour.

In refresh(), `level` is split with `UIDefs.TRACKS_IN_WORLD`. The quotient goes into `modeId` and the remainder into `levelId`, and both are passed to `gameModes.getTrackDefs`. The constant's own name says the quotient is a world and the remainder is a track within it. Calling the remainder `levelId` next to a field named `level` invites mistakes. The fix is to rename them `worldId` and `trackId` and to reword the comment so it says "world" instead of "mode". I am keeping the example in the comment, level 7 as world 2, track 1, because it still describes the same arithmetic. I considered renaming `GameModes` or `getTrackDefs` as well, but those names belong to other types and would spread the change into other files. So I leave them as they are. The local `i` in refresh() stays, since it is probably used further down in the function.

Two smaller cleanups go along with this. setSprites() declares `int i = 0` and never uses it, so I drop it. The reset method builds a `Quaternion q` only to assign it to `localRotation`, so I assign `Quaternion.identity` directly. None of these changes touches control flow or argument order. A useful check is that refresh() still picks the same TrackDefs as before for a few level values, such as 0, 7 and the last index, and that the project compiles without the unused-variable warning.